Keyword rules save the names of their field type and alignment, but those names are not reliable today. The FieldType and alignment enums carry several alias members that share a value with another member, such as ZipCode and Zip, PhoneFax and TelNo, or Article, ArticleField and ArticleNumber. For such a value, the name the framework produces is not guaranteed to be the one we expect, so the stored text can vary. Each value should have exactly one name, and every part of the recognition code should use that name, with no change in behaviour.

The root problem is in the shared enums. FieldType declares aliases that reuse another member's value: ZipCode for Zip, Article and ArticleField for ArticleNumber, PONumber for PoNumber, EMailAddress for Email, PhoneFax for TelNo, Numerical for Number, _SingleAddressLine for Street and None for Custom. The alignment enum has its own set: AlignNone, AlignLeft, Centered, Invalid, HLeft, HRight, HCenter, VTop and VBottom. When .NET turns a value with several names into a string, it does not promise which name it picks. Any code that stores the name of a field type or alignment, as the keyword rules do, can therefore write something other than the canonical name, and the result can differ from one runtime to another.

I could keep the aliases and write my own name lookup for the keyword rules. That leaves the enum ambiguous for every other caller that uses ToString or Parse, though, and the ambiguity is the actual defect. Removing the aliases gives each value one name, and the compiler then points to every place that still uses an old one. That is better than searching for them by hand.

This file holds five validator factory switches. Between them they use PONumber, PhoneFax, ZipCode and Article as case labels. Each label maps to the same numeric value as its canonical member, so I swap in PoNumber, TelNo, Zip and ArticleNumber and leave every case body untouched. The ArticleNumber branch keeps returning whatever it returns today: ValidationArticleNo in two of the switches and ValidationInvoiceNo in the other three. The preCorrection settings stay exactly as they are as well. Since only the names change, the compiled switches should be identical.

One thing to check first: a switch that uses both an alias and its canonical name would already fail to compile as a duplicate case. So no switch can currently list both Number and Numerical, and the rename cannot cause a collision. Beyond this file, other places still use alias names and have to move too. These include the phone-versus-non-phone check (EMailAddress and PhoneFax), the learning code that keeps cado_ActiveCities rows for City and Zip fields, the analyzer's exact-match handling for zip codes, and the line-item learning lookup of the article column by ArticleField. Anything that uses None, _SingleAddressLine, Numerical or the alignment aliases also needs a look. The build will flag all of these.

The riskier edge case is data, not code. Values stored as integers are unaffected. Any text already stored under an alias name, such as "ZipCode" or "PhoneFax" in a rule table or configuration, will no longer parse once the alias is gone. I still need to check which stores persist names rather than numbers, and decide whether those need a migration or a tolerant read path. Serialized configurations that rely on aliases such as HLeft or Centered fall under the same concern.

The test should create a keyword rule whose field type and alignment used to have aliases, save it through a real database connection, and check that the stored text is exactly the canonical name, for example Zip, TelNo, ArticleNumber, Left or Center. It should also load the rule back and confirm the enum values round-trip. A quick check that the factory still returns ValidationZipCode for Zip and ValidationPhoneFax for TelNo would guard the renamed switch cases against accidental behaviour changes.